The success-check method on the external processor helper interface is spelled "IsSuccessfullResponse", with a doubled "l". The misspelling spreads into the implementation, the doc comment and every caller. It should be spelled correctly everywhere so the API reads cleanly and is easy to search for.

IExternalProcessorHelper declares IsSuccessfullResponse(BasePurchaseResponse, out string errorMessage). The doc comment on RefundOrder refers to the method by that same misspelled name. The implementing class exposes the same misspelled public method, which returns true when a response came and its Result equals SuccessfulResult. The loyalty plugin calls it in four places: the balance check, the purchase booking, the guest lookup and the refund path. A pure rename is the right fix. Keeping the old name as an obsolete alias would leave the typo alive in the interface for no benefit inside this assembly.

What has to change alongside the interface is the implementing class, the RefundOrder doc comment and every call site in Tseh85LoyaltyPlugin. Probably also any test doubles or mocks that set up the old name, which still needs a search across the project. Behaviour must stay identical, including the out errorMessage being null when no response came. Existing tests only need their references renamed. Compiling the solution is the real check that no caller still uses the old name.